When a template is loaded into this control, the recognised heat-pump cost field (tbAnerkannteKostenWaermepumpe) stays empty or stale. The template's value never appears, so users see wrong data and may save it back incorrectly. Loading a template should fill that field like the others.

The block that copies template values into the numeric boxes assigns tbBonusFuerPumpen from Vorlage.BonusFuerPumpen twice: once at the top and again a few statements later. The first assignment is probably a copy-paste slip. The heat-pump cost box, tbAnerkannteKostenWaermepumpe, is never set here, so it keeps whatever it had before. The comment says setting a box raises TextChanged and the handler stores the value back into the template. So a box that is never set also never round-trips, and its template field can drift from what is displayed.

The simplest fix is to turn the first, redundant assignment into the missing one, Vorlage.AnerkannteKostenWaermepumpe into tbAnerkannteKostenWaermepumpe. The later bonus assignment remains, so the bonus still loads. I still need to check that the TextChanged handler for the heat-pump box writes to the matching template property. A test should load a template with distinct values in every field and check that each box, especially the heat-pump cost box, shows its own value.